The shell's UI code names the application entry point `ExpertisApp` in several different ways. The search panel writes `Engine.ExpertisApp` everywhere. The main shell form writes the fully qualified `Cyrinex.Expertis.Engine.ExpertisApp`. The newer alert list and menu-area code write plain `ExpertisApp`. Readers have to work out that these are all the same object, and new code copied from one file clashes with the style of another.

I want the search panel to refer to the application the same short way the rest of the shell does. Its behaviour must not change: translations, favourites, last-used programs, icons, opening programs and alert counters all work as before.

The search panel, DocSearch, reaches the application entry point for many things. It calls Traslate for group texts, the button text, context-menu captions and the alert counter text, including the "sin leer" suffix. It reads SessionDescriptor for the user menu, user programs and special programs, and DefaultImagePath for icons. It also calls OpenForm, the favourite and last-used helpers, and GenerateMessage in the error path of LoadSpecialPrograms. Every one of these calls goes through Engine.ExpertisApp. The Shell form uses the longer Cyrinex.Expertis.Engine.ExpertisApp for HostName and AddLastUsedProgram. The new AlertManager and the LoadAreas part of Main call plain ExpertisApp.

The cause is that each file grew its own habit. The application object is the same in every case, so this is a naming cleanup and nothing about behaviour should move.

I'll drop the qualifier at every ExpertisApp call site in DocSearch, and do the same for the three fully qualified uses in Shell. That also covers the GroupText field initializer, which runs when the control is built. It still calls the same Traslate, so the translated "Resultados de la búsqueda" text that Search extends with the hit count is unchanged. Plain ExpertisApp already compiles in AlertManager and Main, so the name is probably reachable project-wide, perhaps through a project-level import of the Engine namespace. I still need to confirm how it resolves before relying on it. I won't add an Imports line at the top of each file. That would repeat what the project evidently already supplies, and it would leave the files as inconsistent as they are now.

I'm deliberately keeping the Engine. prefix on types such as Engine.Program, Engine.UserMenuProgram and Engine.UserSpecialProgram. The goal is only to settle how the application object is named. Unqualified type names like Program are much more likely to collide with other types in scope, and the new Main code keeps a qualified type too (Expertis.Engine.UserMenu). Widening the cleanup to types would take more checking for little gain.

The main risk is name resolution. VB binds an unqualified name to a member of the class or an enclosing namespace before it looks at imports. I need to check that DocSearch, its designer partial and the Shell class have no member, property or nested type called ExpertisApp. I also need to check that no other namespace in scope has that name. If one did, the code could still compile but call something else. The Windows.Forms.MessageBoxButtons references in the error path stay exactly as they are, so nothing changes there.

For verification, the project has to build cleanly with no ambiguity warnings. Beyond that, a test should confirm that behaviour is identical. Translated captions should match what they were before: the context-menu texts, the alert group text with and without unread alerts, and the search group text. Favourites and last-used programs should load and update as before, including AddItemToFavorite with its contains check and RemoveItemFromFavorite. Clicking an item or the "Ir a" command should still open the program, and an exception in LoadSpecialPrograms should still show the error message. The Shell status bar should still show the host name, or the not-connected icon when HostName is Nothing.